The shapes view code and a few neighbouring UI files carry dead weight. There are using directives for namespaces nothing references any more, and the delegate type for selected-shape-collection changes is no longer used. I want this cleared out so the code reads honestly and stops suggesting dependencies and events that don't exist.

This file imports Adobe.SpectrumComponents.Shared and declares a SelectedShapeCollectionChangedHandler delegate that takes a ShapesView and a collection guid. The other shape delegates beside it, for shape selected, learn section clicked, collection closed and close learn section, still look live. The Shared import and that one delegate probably lost their last users in earlier refactoring. The sibling files show the same drift, with stale imports of Adobe.Spectrum.Draw.Models.Color and Adobe.Internal.Creativity. I'm deleting the import and the delegate outright rather than marking anything obsolete. Nothing is gained by keeping an unused delegate type around, and an unused using directive is pure noise.

Before deleting, I still need to search the whole solution for SelectedShapeCollectionChangedHandler, including XAML and any bridge projects. I also need to confirm nothing in this file relies on a type or extension method from the Shared namespace. A clean build is the real test. There is no behaviour change to pin down with a unit test.